Pressing OK in the drop-down popup on the EIC A3 page 2 report (and the matching GOST R 50571 page) copies the focused grid row into the page's editors. The OK button should only close the popup and leave the page's editors as they are.

Today `_btnOK_Click` takes the focused row from `gridView1`, casts it with `as` to `GenericValueParameter`, and if that is not null passes it to `ReportUtils.fillControlWithAffiliationFromFileRow` with `fields`, `Cert` and the page's `Controls`. After that it hides `activeDropDownButton` when one is set. The fill step is what has to go. The narrowest fix is to strip it from the handler and keep the null-guarded `HideDropDown` call, so the popup still closes whether or not a row is focused. Once the fill goes, the `coll` field holding `AffiliationObjectCollection.AffObjectColl` has no remaining purpose on this page, so I drop it too.

The GOST R 50571 page has the same handler and the same `coll` field, so I change both pages together to keep them consistent. I also drop an unused using there. I still need to check whether `fields` and `Cert` are used anywhere else on these pages before touching them, so I leave them alone for now. A test should pin down two things: clicking OK with a row focused leaves every editor unchanged and closes the active drop-down, and clicking OK before any popup has opened does not throw.